The phone test helper cannot ask whether a view is currently shown, and its wait gives up after a fixed 20 seconds. The new home-screen tests need to check the tutorial and other overlays appearing and hiding, and one overlay takes longer than 20 seconds to hide.

Today the helper can fetch a view with View<T>, read text with Text, type, click and go back, each inside host.Run so the work happens on the activity's thread. Until polls a condition every 20 ms and fails with "Timed out waiting for …" once 20000 ms pass. That fixed limit is hard-coded. The home screen now has overlays that show and hide: the tutorial, the welcome panel and the Fesgheli overlay. Tests need a one-line visibility check, and one wait needs more time than 20 seconds.

I add Visible(id), which runs through host.Run like Text does, rather than having tests read Visibility on a view outside that call. It compares exactly against ViewStates.Visible, so both Invisible and Gone count as hidden. I give Until an optional seconds argument that defaults to 20, so existing callers keep the same behaviour, and I update the summary to match. HomeTests should pin this down: overlays toggle as expected, and the longer wait succeeds where 20 seconds would not.